Memory released through Module1's delete is never actually freed, and its size parameter is typed as a pointer rather than a byte count. GetCellWithFallback also depends on an unclear helper for the DSN index. The module should free what it allocates and resolve its calls so it can be built and tested.

Right now delete(void* memory, void* size) has an empty body, so every block handed back to it stays allocated. The matching @new now allocates with NativeMemory.Alloc and takes a ulong size. So delete should take a ulong size too and call NativeMemory.Free on the pointer. Free ignores the size, but keeping the parameter keeps existing call sites valid. Freeing null through NativeMemory.Free is fine. I still need to check that no caller frees memory that came from a different allocator, since that would now be undefined behaviour instead of silently leaking.

In GetCellWithFallback, the first lookup gets its DSN index from afig(GetDsnManager()). I switch that to the named GetDsnIndex so the profile-first, then given-DSN fallback no longer depends on that unclear helper. The fallback logic stays the same: it tries DSN_PROFILE and, on a zero result, retries with the given index and kind. A test should check both branches, and should check that a block from @new can be passed to delete.